The list-of-strings converter in the shared KONWERTERY folder names its local lists `konta` ("accounts"). That misleads anyone reusing the converter for other text lists. The variable names should say what the values are: generic texts or elements, not accounts.

The converter copies a List<string> into a result collection in Convert, and in ConvertBack it casts a List<object> back into a List<string> named teksty. Both methods call their source list `konta`. The name probably dates from a first use with account numbers, but the class itself does nothing account-specific. The misleading name is the only problem here; the logic is fine.

I'll rename the source in Convert to `teksty`, which doesn't clash because ConvertBack's `teksty` lives in a different method. In ConvertBack the incoming list becomes `elementy`, keeping it apart from the output `teksty`. Behaviour stays exactly the same: the same casts, the same null check in Convert, and the same null-and-Any guard in ConvertBack. Other files shouldn't need changes, since these are locals. An existing round-trip test, if one exists, should still pass. No new test is needed beyond confirming the output is unchanged.